The UI test helpers assume every window lives on the test's own message-loop thread. The add-in opens its dialogs and message boxes on threads of its own, so tests that wait for, read or dismiss those windows are flaky. They pick the wrong form, crash while listing open forms, call into a form from the wrong thread, or hang when a window goes away. Tests need a dependable way to find a specific add-in window, read a message box's text, and act on a window without hanging the run.

Today the static constructor of Ui starts a loop thread and captures its SynchronizationContext, and tests run work there through Ui.Run. The existing message-box test finds its box as the first open form that is not frmMain. It gathers every private string field to get the text, then closes the box from inside Ui.Run. That worked while only one window could appear. The add-in, though, creates forms on its own threads. Application.OpenForms can change while a test enumerates it, which throws InvalidOperationException. "First non-main form" can match a Subscriptions or Register window. Closing the box from the loop thread touches a control owned by another thread. And with several threads driving X11 at once, Xlib has to be told before any other call, so I call XInitThreads from libX11.so.6 at the very top of the static constructor, before the loop thread exists.

For lookup I want one helper that snapshots the open forms of a type, retrying when the collection changes underneath it. A second helper waits for a form that passes a predicate, has a handle, is not disposed, and was not already open before the test acted. The caller passes that earlier snapshot, which tells a fresh window from a leftover one. Message boxes are probably the runtime's internal MessageBoxForm type, so I match on the type name and read its msgbox_text field directly. That is narrower than joining every string field.

Acting on a form goes through its own thread. I use BeginInvoke and wait at most ten seconds, then throw TimeoutException, so a window that closes underneath fails the test instead of hanging it. Dismissal sets DialogResult, which ends a modal form on its own thread. The existing test moves to these helpers. The licence tests should pin down that the right window is found, its text read, and that it closes.